On the reprint screen, choosing to search by transaction ID has no effect: the lookup always matches the typed value against the invoice code. Cashiers often only have the ID printed on the receipt, so reprint should find an invoice by that ID when the option is selected.

Right now InvoiceModel.Get builds its header query filtering on cia_codigo, mov_codigo equal to the escaped invoiceCode, and mov_transaccion = '3'. The reprint form calls InvoiceRepository.Get with only the trimmed text, so the documentIdRb choice never reaches the query. A transaction ID typed there is compared against mov_codigo and probably finds nothing. I'll add an optional byId flag, defaulting to false so existing callers keep matching on mov_codigo. When it is set, the filter compares mov_secuencia::text to the escaped value. Casting the column to text avoids parsing user input as a number and keeps the same quoted, escaped literal for both branches. Any non-numeric input then just finds nothing instead of raising a cast error.

The repository wrapper has to pass the flag through, and its summary should mention the ID option. Its comment says the four enrichment copies must stay in step, so I should check that the other copies still agree. The form passes documentIdRb.Checked. The test should insert an invoice, read back its mov_secuencia, and select the ID option. It then enters that ID and checks that invoiceCodeLbl shows the invoice's code.